The quiz controller works, but it is getting hard to read. Conversions from network object references to game objects are written out by hand everywhere even though the type converts on its own. Some local names and RPC parameters are misleading: one is in Hungarian, one describes "timings" when it holds answer indices, and one says "color" when it is really the name of a vote marker child. A couple of integer parses compute a value and throw it away. Tidy this up so the code reads clearly. Quiz behaviour must not change at all.

Right now QuizManager turns NetworkObjectReference values into GameObjects in many places with explicit casts: the target-player loops, the attacker/defender pick in two places, the split and ruler offers, and the two local-player checks. The code already depends on implicit conversion the other way, since it assigns np.gameObject straight into a NetworkObjectReference when it builds targetPlayers. The struct probably also defines an implicit operator to GameObject. An explicit cast on a user-defined implicit operator calls that same operator, so removing the cast cannot change what happens at runtime. It only removes noise. Before I rely on this I still want to confirm the implicit operator in the Netcode version this project uses. If it is missing, the assignments will fail to compile, so I will find out quickly either way.

The naming problems are smaller but they mislead readers. In the endscreen loop, the value built from pa.player.tag is called playerColor and is wrapped in a pointless string interpolation. I will read the tag directly and call it playerTag. The ClientRpc methods that take tag + "Vote" use that string only as a child name passed to Transform.Find, so voteName describes the parameter better than playerColor does. That affects FourAnsweresAddPlayerToEndscreenClientRpc, ManyAnswersAddPlayerToEndscreenClientRpc and MultiChoiceAddPlayerToEndscreenClientRpc. I will leave the misspelled method name alone. Renaming an RPC method is a wider change than renaming a parameter, and it is not needed here. In the four-answer shuffle, the Hungarian local holding the original correct answer becomes correctAnswer. In the split offer, the array holds two sorted answer indices and is passed to OfferSplit, so splitTimings becomes splittedAnswers.

Two lines in the question-loading switch, in the .guessthenumber and .trueorfalse cases, call int.Parse on the same element that the line before has just parsed into answer, and they discard the result. The only thing such a call could do is throw. The identical parse just before it would already have thrown on the same input, so deleting the duplicate keeps the behaviour the same. While building the all-players array I will also pass np.gameObject directly to nor.Add and drop the temporary _nor.

I am not doing a full sweep. The check answeredCorrectly.Contains((GameObject)targetPlayers[0]) and similar expressions keep their casts here. Inside a method argument the cast also picks which conversion to use, and I do not want to widen this pass. There is also an empty loop near the end that only converts each target player and does nothing with the result. I am only dropping its cast and am not deciding what that loop was meant to do.

There are a few edge cases to keep in mind. A GameObject tag is never null, so interpolating it and reading it directly give the same string. The conversion throws an exception when a reference cannot be resolved, whether the cast is explicit or implicit, so any failure risk before the GetComponent calls is the same as it was before. The parameter renames only touch local names inside the RPC methods. They do not change RPC signatures by type or order.

There is nothing to add beyond these edits. A manual check should confirm the unchanged behaviour. In one round each of ManyAnswers, TrueOrFalse and multi-choice, the correct player vote markers should light up on every client. In a four-answer question, the answer index should still match the shuffled correct option. The split card should still offer the correct index alongside one wrong one, in ascending order. The attacker/defender outcome events should still fire for the right player.